The analysis tab's partials display does not read the zoom rectangle the way the analysis writes it. After a file is analysed, the view shows the wrong frequency band. Frequencies read from the mouse position disagree with where partials are drawn, and dragging a zoom box lands on a different band from the one selected. The display should treat the rectangle's vertical offset the way the analysis sets it. The default view should show the initial display band from 0 Hz upward, so that drawing, picking and zooming all agree.

PartialsDisplay treats zoomRectangle.Y as the fraction of Constants.KMaxFreq at the bottom edge of the view. FrequencyToY subtracts from ClientSize.Height, YToFrequency adds Y to a height measured up from the bottom, and the drag zoom derives the new Y from the distance between the drag rectangle's bottom and the control's bottom. PartialAnalysis.PostParseStatistics sets the rectangle with Y counted down from the top. So a rectangle produced by the analysis is read upside down: the view shows a band mirrored about the middle of the range, and each drag compounds the mismatch. KDefaultZoom is taken from a fresh Properties().ZoomRectangle, and I can't be sure that default follows the same convention, so I would rather not rely on it here.

I will make the display follow the analysis's convention and leave the analysis alone, since its output is what reaches the display. Y becomes the fraction of KMaxFreq from the top. The top edge of the view is then frequency KMaxFreq·(1 − Y), and the bottom edge is KMaxFreq·(1 − Y − Height). FrequencyToY becomes (1 − f/KMaxFreq − Y)/Height·ClientSize.Height, and YToFrequency is its inverse. The drag zoom then offsets Y by the drag rectangle's Top instead of its distance from the bottom. Width, Height and X are unaffected. The default zoom is built directly from Constants.KInitialDisplayFreq, with Y at 1 − KInitialDisplayFreq/KMaxFreq and that same ratio as the height, so the initial view runs from 0 Hz up to that frequency. The class summary should state the convention. Other code that builds or reads ZoomRectangle, probably including the Properties default, still needs checking against it.

A test should pin down several things. FrequencyToY and YToFrequency should round-trip. With the default zoom, 0 Hz should sit at the bottom row and KInitialDisplayFreq at the top. After a drag zoom, the frequencies at the dragged rectangle's top and bottom should become the view's new top and bottom, including a drag at the very top of the control.